The letter-stripping helpers copy their parameter into a local `Word` alias and then loop over the alias. That adds noise without adding meaning. I'd like them to read directly from the parameter, with the same output, so the code is easier to follow and matches the style of nearby code.

The first helper loops over a dotted word and keeps only the characters that `IsOt` accepts. `WithoutTeamim` does the same but keeps letters, nikkud and the gershayim `"`. Both first assign their parameter to a local `Word` and index that. Strings are immutable and the local is never reassigned, so the alias is only a second name for the same value. Indexing `DottedWord` and `DottedMutamWord` directly cannot change the result, including for an empty string. A null argument still throws on `.Length`, just as before. I'm keeping the quadratic concatenation, because the comment already says it's acceptable for single words and it falls outside this cleanup.

Elsewhere, the constructor that casts `pBook` to a `BookName` local gets the same treatment by inlining the cast. The `InvalidCastException` behaviour there is unchanged. A test should check that a word with letters, points, cantillation marks and a gershayim comes out identical from both helpers before and after.